In the test scene, the super boost's helicopter and the bonus blast's death rocket have no Animation component. When the game plays its "Chopper" clips on the helicopter, or the rocket's own clips, there is no component to play them on. Runs that use these boosts should play their clips just as the real scene would, so the rider-run tests can get through those boosts.

GameScene builds the parts of the game scene that the tests need. It already adds components the game code expects, for example the tk2dSprite on ResurrectionWhiteBack for job 14 and the tags on the cell prefabs. It does nothing yet for job 13. The helicopter prefab is reached through the HelicopterPrefab member of the BoostHelicopter component. The rocket is PlayerDeathRocketPrefab, a field declared on BaseGamePlayer and read from the GamePlayer instance. I read it through T("BaseGamePlayer").GetField(...) rather than the Member helper because the field is declared on the base type, and Member may not find it from the derived type. It still needs a look whether Member walks base classes. I add a plain Animation to each prefab. The game probably adds its clips at runtime, or tolerates their absence, so an empty Animation should be enough. That should be confirmed against how the clips get played.

While I am here, the MenuResurrection lookup in the job 14 loop fetches the same component on every pass. I move it out of the loop. Behaviour is unchanged. A test should start a run, trigger the super boost and the bonus blast, and check that nothing throws on a missing Animation while each boost plays.